The per-tile state byte is still called `testDataVal`, as if it were a temporary experiment. Crops, doors, stairs and sprite selection all rely on it now, and the name hides that. It should get a plain, permanent name so the tile code reads clearly and stays easy to maintain.

In this crop class, `testDataVal` acts as the growth stage. `Grow` increments it while it is below `maxData - 1` and then refreshes the sprite through `GetDataSprite`. `TouchedByPlayer` calls `Hit` for 1 damage when it is below 3. The drop logic only produces items once it is at or above `maxData - 1`. Other tiles use the same byte for their own state, such as door open or closed and stair direction, and the tile map reads it through `GetData`/`SetData`. So the "test" prefix is simply misleading. I'm renaming it to `dataValue`. I'm not introducing a property or a per-tile enum, because a straight rename keeps every comparison and bound exactly as it is.

The field is public, so the declaration and every reader must move together. That covers the crop, door and stairs tiles, `GetDataSprite`, the tile map accessors, and the crop test that asserts a stage of 3 after updates. There is no behaviour change, so the existing growth test only has to compile against the new name and still pass. Any other references elsewhere in the project probably need a search as well.